Picking a tile sprite reseeds Unity's shared random generator from the tile position and leaves it that way. Every redraw therefore makes later UnityEngine.Random calls elsewhere in the game predictable and repetitive. Each tile's sprite choice must stay repeatable for its position, but choosing sprites should no longer disturb the global random stream that other game code depends on.

Both GetSpriteId overrides call UnityEngine.Random.InitState with a seed built from pos.x, pos.y and pos.z, then read one Range value. The first gives sprite 1 for roughly 1 in 20 tiles. The second clamps Range(-10, 4) at zero, so sprite 0 has 11 of 14 chances. The seeding is what keeps a tile's sprite the same across redraws. But InitState resets the generator that all of Unity shares, and nothing puts the old state back. Any Random call after a tile draw then continues from a seed derived from that tile's position. The existing comment in the first override even says so.

The smallest fix keeps the seeding and the exact Range calls, so every tile still gets the same sprite as before. I save UnityEngine.Random.state before InitState, compute the id into a local, restore the saved state, and then return. A private System.Random per call would also work, but it produces a different sequence and would change which tiles get which sprite, so I avoid it. Nothing between save and restore can throw in a way that matters, so I don't need a try/finally. I update the first comment to describe the new behaviour. A test should check that a fixed position always returns the same id, and that Random.state is identical before and after a GetSpriteId call.